The example UI builders keep calling the anchoring helper with the same point three times, once each for the anchor minimum, the anchor maximum and the pivot, just to pin an element to one spot of its parent. This is noisy and easy to get wrong. I want a short one-point form used everywhere this pattern occurs, with the layout unchanged.

Right now `Anchor(node, min, max, pivot)` sets a node's anchors and pivot. In this file the close-all toggle is pinned at (1, 0.5) and each `Column` group at (side, 1), and both pass that vector three times. The other example builders do the same for the inspector toggles, the transform fields, the toolbars, the FPS label and the window header parts. Those repeated arguments hide the intent, and one mismatched vector could slip through unnoticed. I'll add a small helper in the shared builder, next to `Stretch`, that takes a single point and forwards it to `Anchor` as anchor minimum, anchor maximum and pivot. It returns the RectTransform so the chained `sizeDelta` and `anchoredPosition` assignments still work.

Calls that really do differ stay on `Anchor`. The inspector's `ObjectName` spans (0,1) to (1,1), and the stretch and header calls use their own vectors. So I only rewrite calls whose three vectors are identical, which makes the result the same by construction. A test should check that the rebuilt panels keep the same anchors, pivots, sizes and positions as before, for example the close-all toggle at (1, 0.5) with size 20 by 20.